The rune inventory filter no longer compiles. The shared enums now use PascalCase member names, so the old all-caps "no filter" sentinels on RuneGrade and RuneType are gone. The filtering should build again and behave as before.

The filter method in GamePlayerRuneInventory chooses a branch by comparing grade and type against RuneGrade.NONE and RuneType.NONE. The shared enums have moved to PascalCase members, and the sibling classes are being updated the same way. FormationTypes.NONE becomes None, INVALID becomes Invalid, and HeroOrder.Default becomes None. So the all-caps references here break the build. The fix is to point these comparisons at RuneGrade.None and RuneType.None. I could cast to int and compare with zero, but that would hide the sentinel's meaning and tie the code to numeric values. Matching the new names keeps it readable.

The branch structure and the int casts on RuneGrade and RuneType stay as they are. Only the sentinel names change, so the filter's results should not change. I still need to check that None keeps the same underlying value as the old NONE. Other callers that pass RuneGrade or RuneType sentinels may need the same rename. A test should check that an unfiltered call returns every rune, and that a grade-only call and a type-only call each return just the matching runes.